The error list model no longer matches the communication API's error types. Severity and error-log event flag names have changed there, so errors may not map to the right entry type and state. The list should again show alarms and active errors correctly.

Right now the error-entry conversion maps Severity.Alert to ErrorEntryType.Alert. It marks an entry as Present when the log's EventFlags contain ErrorLogEventFlags.Present. Those names belong to the old vocabulary of the communication API. The API now uses Severity.Alarm for the top level and Created for the flag on a newly raised log. So the conversion needs to follow the new names. I only change the source side of each mapping. ErrorEntryType.Alert and ErrorEntryState.Present are the app's own names, so renaming them too would spread churn into the views for no gain.

The order of the state checks stays as it is: an earlier branch sets Acknowledged before Created is tested, so an acknowledged log that also carries Created still shows as Acknowledged. A log with none of the flags that are checked stays Unknown. Renames are also needed in the trend export manager and the live trend source, since they use the same enums, and in the trend exporter. The other callers probably need a look as well.

A test should pin down three things. Alarm maps to Alert. A log with Created but no acknowledgement becomes Present. The acknowledged state still takes precedence over Created.